On the Fire Safety page with detailed fire service turned on, switching the equipment type (for example from Fire blanket to Fire hose reel) can leave the wrong procedure text on screen, or more than one. The page should show exactly one "Procedure: …" line, and it should be the configured procedure for the type currently selected. Inspectors rely on it to follow the right standard.

With DetailedFire set, picking a type in the "type" combo puts a "Procedure: " label under the fire details, and its text comes from that type's entry in fireConfig. The existing test only picks Fire hose reel once, so it never checks what happens on a second pick. My guess is that the selection handler adds a new label each time the type changes and never removes or updates the one from before. The cleaner fix is to keep one procedure label and set its text on each change, or to rebuild that area from scratch, not to add a label every time. I still need to check how the fire details panel is built. I also need to cover an unselected type and a type whose config has no procedure.

The test should pin this down by picking Fire blanket and then Fire hose reel. It should assert that the labels starting with "Procedure: " are exactly one, equal to "Procedure: " plus the hose reel procedure read from fireConfig through JsonHelper. The rest of the test stays as it is: Save without a service level still fails with "Service level", and the checklist grid still fills in.